The employee commission query page no longer builds against the current core libraries. The membership API it imports has moved to a different package, Member is now a type rather than a namespace, and the totals lookup has changed its signature. Bring the page back into line so it compiles and still shows the consume and commission totals.

This page imports Evvilio.CN.SysMembership.API and treats PRINENOR.Modules.ObneVel.Core.Business.Member as a namespace. It also passes ConsumeTotal and CommisionTotal to statObj.GetEmployeeCommisionTotalAmount by ref. Going by the sibling pages, the API now sits under Dalrora.UPMS.API and Member has become a class whose nested members are reached with using static. The totals method probably takes out parameters now, and the comment above the call describing ref arguments that start at 0 probably needs rewording as well. I also want to drop the imports that no longer resolve or aren't used, namely PRINENOR.Logs and Core.Entity.Consume, rather than adding aliases for them.

Switching to out means the method is obliged to assign both totals. The "show 0 if nothing is assigned" fallback the comment relies on then lives inside the method and no longer comes from the caller's initial values, so I should confirm it still writes 0 when no rows match. The sibling pages get the same import cleanup. A test should check that TotalConsumeAmount and TotalCommisionAmount equal the computed sums, and that both are 0 for an empty condition result.